Two problems in the data center's observable helpers need fixing. When no local servers are stored, the game-server lookup returns servers of every type instead of only the requested one. Separately, the reward stream swallows upstream errors instead of passing them to subscribers, so failures go unnoticed.

GetOrSyncGameServers reads DB.GameServers for the given gameSign. When that list is null or empty, it falls back to SyncSystemInfo and returns info.gameServers as is. That fallback list is not filtered, so a caller asking for one ServerGameType gets back servers of every type. The cached path already holds only servers of that type. The fix is to filter the fallback by g.type == gameSign, which makes both branches return the same set. I keep the filter inside the Select instead of reading DB again after the sync, because the sync may not have written to the DB yet. An edge case is a fallback that has no server of the requested type: it now returns an empty sequence.

In the reward observable, the inner Subscribe passes observer.OnCompleted in the position the overload reads as the completion handler, and it passes no error handler at all. That is why errors get swallowed. I pass observer.OnError explicitly and keep OnCompleted. Tests should check that an empty local store yields only servers of the matching type, and that an upstream error reaches the subscriber's OnError.